ChatAssistant no longer compiles alongside the rest of the project. Its bare `Nothing` call to `DownloadString` is now ambiguous, and its catalog read uses a different deserialization route than the other catalog readers. It should build again and load the catalog and instructions exactly as before.

Today the `Catalog` getter loads lazily through `CatalogLocation?.ToFileLocation.CronoDeserialize(Of ICommonCatalog)`. A null location leaves `_Catalog` Nothing, so every later read tries again. `DefaultInstructions` downloads its text on every read with `DownloadString(Nothing)`. Other call sites in the project now pass `CType(Nothing, HttpClientOptions)`. That suggests `DownloadString` probably has more than one overload, so an untyped `Nothing` no longer picks one. I am casting it the same way rather than building an options object, because that keeps the "no options" behaviour and matches the other callers. For the catalog, `ExportQuery` now reads a `FileLocation` with `SydadexDeserialize(Of ICommonCatalog)`. I am switching here too so every catalog reader takes the same path.

The null-safe `?.` stays, so a missing `CatalogLocation` still yields Nothing and a retry on the next read. I still need to check whether any other `DownloadString(Nothing)` or `CronoDeserialize` calls on locations remain elsewhere. A test should pin down three things. A valid location loads the catalog once and caches it. A null location returns Nothing each time. Reading the instructions performs one download per read with no client options.